The document-link wizard endpoints in this manager break the request's database context. After one of them runs, later database work in the same request can fail, because the connection they borrow from the context is disposed at the end instead of being handed back. The wizard also fails outright in two ordinary cases: when the connected document key matches no document, and when no positions are selected. Both cases should simply be handled, with no SQL error and no null reference. The context should still be usable after any of these calls.

Each of the four wizard methods here (the one that clears and fills the temp tables, DocumentsLinkWiz, DocumentsLinkHeaderWiz and DocumentsLinkHeaderWizCreate) gets its connection from Context.Database.GetDbConnection and wraps it in a using block. That connection is not a fresh one. It belongs to the DbContext, and the using block disposes it when the method ends. The context probably cannot recover from that, so any later query or SaveChanges on the same context, in the same request, is likely to fail on a disposed connection. The methods themselves return the right results. The damage shows up afterwards, which is why it is easy to miss.

I cannot simply switch to a new connection of my own. The comments are explicit that all the steps must share one session, because the #lHE_... temp tables exist per session: the procedures, pHE_DocumentsLinkWiz among them, only see rows written earlier on that same session. So I keep the context's connection and stop disposing it. I take it into a local, wrap the existing body in try, and call conn.Close() in finally. Close returns the connection to the state the context expects and still ends the session, so the temp tables go away as they did before. Close on a connection that is already closed does nothing, so an early return or an exception inside the body is fine. Each method gets a short comment saying the context owns the connection. Other managers are getting the same pattern (GetNeighbour, the fiscalisation lists, the payment-method call), so this stays consistent with them.

DocumentsLinkWiz has two more faults. vezaniDokument comes from SingleOrDefault on data.ConnectAcKey, so it is null when that key matches nothing. The condition that chooses between the summary-and-internal script and the plain script then dereferences vezaniDokument.AcDocTypeNavigation and throws. I add a null check on vezaniDokument before that access. A missing connected document then falls through to the plain script, and I extend the comment to say so. The T/Z against F/M rule, in either order, stays exactly as it is.

The second fault is the UPDATE that marks chosen positions with acChecked = 'T'. It builds "anNo in (...)" from data.Idents. With no idents the list is empty, and "in ()" is not valid SQL, so the whole wizard fails just because nothing was selected. With nothing selected there is nothing to mark, so I run the UPDATE only when data.Idents.Any() is true. The Convert.ToInt64 on each ident and the escaping of both keys stay unchanged. A non-numeric ident still throws FormatException before the update runs, as the comment says.

Alternatives I considered: Context.Database.OpenConnection and CloseConnection would also work. But the helper methods, StockProceduresHelper.GetScript and ExecuteSqlQueryScript, already take a DbConnection and probably open it themselves, so a plain Close in finally changes the least. I still need to check that the helpers leave nothing else open, such as a reader, that would block Close.

Tests should pin down four things. First, after each of the four methods returns, and also after one throws, a normal query on the same context instance still works. Second, DocumentsLinkWiz with a ConnectAcKey that matches no document uses the plain script and does not throw. Third, an empty Idents list runs no UPDATE, marks nothing as checked, and still returns the procedure's result. Fourth, as a regression check, rows written to the temp tables are still visible to pHE_DocumentsLinkWiz, which proves that all the steps still share one session.